The crowded cargo window currently shows a text counter such as "CARGO 8/8  DROP 2", which needs its own label wired into the scene, and the window keeps separate bookkeeping beside the item objects it displays. The counter is to go: the window should show only the cargo cells, the drop cells and the close button. On closing, the saved cargo should simply reflect the items left in the cargo cells, each with its name and count. This keeps the window smaller and easier to set up, and keeps the saved cargo in line with what the player sees.

Today CrowdedCargoUI builds two rows of InventoryCell objects: one for the cargo, limited to GameConstants.MaxPlayerCargo, and one for the drop cells. Every entry in Profile.SaveGameData.PlayerInventory.Cargo gets an item object. While doing that, the window records each object in an `entries` dictionary against its PlayerInventoryItem. It sets an `isBuilt` flag and calls UpdateCounter. UpdateCounter counts the occupied cells in each row and writes "CARGO kept/MaxPlayerCargo" to m_CargoCountText, adding "  DROP n" when something sits in the drop cells. It is called again at the end of the click handling that moves items between the rows.

The counter is what is no longer wanted, and most of the surrounding state exists only to support it or the matching write-back. So I remove m_CargoCountText, UpdateCounter and both places that call it. The scene builder's Set call for "m_CargoCountText" and its "CargoCount" label have to go with it, and so does the summary comment that mentions the counter. The test assertion on "[CargoCount] CARGO 8/8  DROP 2" has to go as well, because that text will no longer exist.

For closing, CloseCargo currently looks each kept item up in `entries` and saves the original PlayerInventoryItem, or builds a new one when the lookup fails. I want the saved cargo to come straight from what the cells hold: a new PlayerInventoryItem from item.Item.ItemName and item.Count for each occupied cargo cell. That removes the dictionary entirely, along with its reset in ClearCells. It also ties the save to the visible state rather than to a side table that could drift from it. One thing to check is the count round trip. CreateItem sets itemObject.Count to 0 when the entry's count is 1 or less, and CloseCargo will save that value as it stands. I should look at what a count of 0 means to PlayerInventoryItem and to the rest of the inventory code before I rely on it.

CreateItem also becomes simpler. It returns nothing and no longer makes a placeholder InventoryItem when GetInventoryItemByName returns null. Without the placeholder, a name that is missing from the library reaches CreateNewItem as null, and itemObject is then used with no check. I need to look at what CreateNewItem does with a null item. I also need to look at what stops such names from ending up in the cargo, so I know how this path behaves for a name that has left the library.

Two guards go as well: the early return in building when m_Cell or either panel is unset, and the `!isBuilt` condition in CloseCargo, which leaves only the `Instance != this` check. The isBuilt guard covered closing before the cells existed, because in that case the loop sees no cells and would save an empty cargo. I have to check where CloseCargo can be reached, meaning the close button and any other caller, and confirm that building always runs first. Otherwise this reopens that case.

The existing test already fills the cargo with 10 items, opens the window and checks that Time.timeScale is 0. It then clicks items between CargoCell1 and DropCell1 and closes the window. It should keep checking that the saved cargo holds exactly the items left in the cargo cells, with matching names and counts. A test that opens and closes the window without moving anything would also show that the cargo is unchanged apart from whatever the drop row held.